The steel joint classes (Bolt, AnchorBolt, AnchorPlate) still pull their 3D base-point type, SSPoint3D, through the Models.Geometry namespace. The steel code should resolve that point type without this dependency so the joint model builds cleanly and can be exercised by the new steel joint and model tests.

Right now Bolt imports Models.Geometry and spells its point type two ways: Geometry.SSPoint3D on the BasePoint property, Models.Geometry.SSPoint3D in the constructor, and the same full name in the UpdatePosition parameter. AnchorBolt and AnchorPlate do the same. With SSPoint3D no longer reached through Models.Geometry, probably because it now lives in or near Models.SteelService, every one of these references has to go. I drop the using and write plain SSPoint3D everywhere. I could add an alias or keep a partial qualification, but that would keep the old namespace baked into three files. Using the bare name lets normal lookup from Models.SteelService.Joints find the type.

Behaviour stays the same. The constructor still sets up a default point, and UpdatePosition still throws ArgumentNullException when either argument is null. I still need to search the project for any other Geometry.SSPoint3D references, such as joint classes that build hole centres. The tests should pin down the default BasePoint on a new Bolt, the null-argument throw, and joint geometry such as fin-plate hole positions and bolt offsets, so the move cannot shift any coordinates.